When a page in the page system holds a plain button that doesn't open its own menu and so has no back button, wiring the page system fails, or clicking that button hides the page elements for good. Also, after the pages are cleared, reopening the parent menu breaks because the old selected page is gone. Both cases should work.

Right now PageSystem goes through every button on every page. For each one it adds a listener that hides `elements` on click, and a listener on `btn.backButton` that shows them again. That assumes every ButtonBase opens a nested menu with a back button. A plain MenuButton has no back button, so `btn.backButton.onClick` would throw during finish. I'll filter the loop to buttons whose `backButton` is non-null. This leaves plain buttons alone, so clicking them keeps the elements visible. Adding a back button to plain buttons would be wrong, because they don't navigate away.

The parent menu listener also dereferences `selectedPage.page` without a check. The clear routine destroys the page objects but leaves `selectedPage` set. I'll null it there next to the index resets, and use a null-conditional in the listener so it still re-enables `elements`. The test should put a plain button on the first page and check that clicking it leaves `elements` active. It should also check that after clearing, going back and reopening the category still activates `currentPage` without error.